When a file read call gets an unknown format string, the resulting "invalid option" error reports argument index 0 instead of naming the offending format argument. Users passing several formats cannot tell which one was wrong. The error should point at the actual bad argument.

Right now PushReadResult handles each read format. In its default branch it calls script.ArgError with a hard-coded index 0, and a comment admits the error therefore doesn't point at any particular format argument. The caller already loops over the format arguments with an index variable `arg`. It strips a leading character from `format` and then calls PushReadResult. So the right position is known at the call site but never passed down.

I'll add an `arg` parameter to PushReadResult, defaulting to 0, use it in the default branch's ArgError call, and pass `arg` from the loop. I'm choosing a default rather than a required parameter so that any other callers of PushReadResult still compile and behave as before. I should probably check whether any other caller exists that ought to pass a real index. The stale comment about index 0 goes. A test should pass a valid format followed by an invalid one and check that the error names the second argument's position, not 0.